Calling Begin on a tutorial that is already playing wrongly reports it as stopped while it keeps running. Breaking or destroying a running tutorial leaves it listed as active, because listeners never learn it ended. Stopping, breaking or destroying should end it cleanly, and a break should not count as played.

Today Begin folds two cases into one guard: an empty Stages list and IsPlaying(). Both fire OnStopEvent and return, so a second Begin on a running tutorial announces a stop that never happened. I split the guard. A playing tutorial just returns, and only an empty one fires the stop event. The Stop body clears Stage, the weak flag and isPlaying and hides FloatingGUI, but it never calls OnStop() or fires OnStopEvent. Whatever tracks TutorialBase.Active probably hears about the end only through that event, so an interrupted tutorial stays listed. I add OnStop() and OnStopEvent.Execute after the state reset and before the camera is released. I also set the isWeak field directly in place of the IsWeak property. It is unclear whether the property's setter has side effects, and I still need to check that.

Destroy currently nulls OnStopEvent before calling Stop. That drops the listeners just before the one notification they need, so I clear them after Stop instead. I still need to check that Break goes through Stop and that the play count is not bumped on that path. A test should cover a pause stage. After Begin, the tutorial is in Active. After Break it is neither playing nor active and has a PlayCount of 0. After Begin and then Destroy, it is gone from Active.